The comment above the query that fills Liste_Années says Collector.24 and 67 reload the list and select a stamp's year in it. That no longer describes how the list is used, so it misleads maintainers. The comment should name only the real reader of Liste_Années: Collector.14.

When Choix_Pays is set, this block fills Liste_Années from BddTimbres with a distinct, ordered list of years for that country, and the comment explains who depends on that list. Right now it names two kinds of consumers. Collector.14 reads from it, and the reloads in Collector.24 and 67 select a stamp's year in it. The other changes probably remove or rework that selecting behaviour, so those references are stale. The only remaining dependent is Collector.14, which reads the chosen year, zx, to list that year's stamps.

I am changing only the comment; the SQL, the parameter and the branch on Choix_Pays stay as they are. Before I finish, I still need to check that Collector.24 and 67 really no longer touch Liste_Années, so the comment is accurate rather than just shorter. No behaviour changes, so there is nothing new to test. Any existing check on the years listed per country or lot still applies.